The split operation no longer compiles. Its Mass Id and Split Distances parameters are built with argument names the parameter constructors no longer accept, and this breaks the whole build, including the tests. The operation should build again with the same defaults, bounds and saved settings.

The operation builds its "Mass Id" IntegerParameter with the named arguments value, min, max and tryMax. It builds the DoubleListParameter with initialValues, minValue and maxValue: null. The parameter types now take defaultValue, and defaultValuesMillimeters with minMillimeters, so these calls are stale. The floor-span operation has the same problem with its Start/End Floor parameters. I am renaming the arguments rather than adding compatibility overloads, because keeping a second set of constructors would let the old names drift further. The unused GarriZo.DetailedMassing.Core.Types import goes too.

The dropped arguments need care. tryMax: true has no counterpart, so I still need to confirm that the new IntegerParameter handles a max of 0 for Mass Id sensibly until masses are known. I also need to check that leaving out maxValue still means no upper bound. The distances are already in millimetres, 5000 each, so keeping the same numbers under defaultValuesMillimeters is correct. The "Scale Direction" key must stay as it is. A test should construct the operation and assert the default mass index 0 and the distances { 5000, 5000 }.